The shift report text (X and Z reports) still refers to the old names for document entry types and check subtypes. The document models now have their own enums, named after the XML the tax service expects, so the report code no longer matches them. The report must keep choosing the same receipts as before. Only sale and refund checks are read from the shift's stored entries. The per-tax "sum by checks" cross-check lines must still add up sale checks under sales and refund checks under refunds. If the names are matched wrong, a printed report could show a wrong tax cross-check.

Today the report service loads the shift's stored entities and keeps only those whose `Type` is `XmlEntityType.FiscalCheck` or `XmlEntityType.ReturnFiscalCheck`. It turns each into a `ReceiptBase` through `ToRegistrarEntry()` and passes the list to `ReportBuilder` or to the plain-text layout. In the text layout, each tax letter prints a "СУМА ПОДАТКУ ПО ЧЕКАХ" line for sales and a "СУМА ПОДАТКУ ПО ЧЕКАМ" line for refunds. These are recomputed from the receipts by casting `Head` to `ReceiptHead` and filtering on `CheckDocumentSubType.Sell` or `CheckDocumentSubType.ReturnSell`.

The document models have moved to their own definitions. `ReceiptBase` is now the `CHECK` root, and `ReceiptHead` carries `DocumentType` and `DocumentSubType`, serialized as `DOCTYPE` and `DOCSUBTYPE`. Their enum members now take names from the document vocabulary. Sale and refund entries are `XmlEntityType.Receipt` and `XmlEntityType.RefundReceipt`. Sale and return checks are `CheckDocumentSubType.CheckGoods` and `CheckDocumentSubType.ReturnGoods`. The new document round-trip test already stores a sale as `XmlEntityType.Receipt` with subtype `CheckGoods`. The old names in this service no longer line up with the models, so I need to move the report over to the new members.

I could add aliases or a mapping layer so the old names keep working, but that leaves two vocabularies for one concept and invites a mismatch later. The `ReportBuilder` helper is being moved to `CheckGoods` and `ReturnGoods` at the same time. So a direct rename in this service keeps the text report and the template report filtering in the same way. The meaning stays the same: the entity filter still admits exactly two kinds, and each cross-check still sums exactly one subtype.

The edge cases are about what must stay out. A `CHECK` document can also be a service deposit or issue, a cash withdrawal, or a shift or offline-session document that carries only a head. Those must not reach `shiftReceipts`, and the comment above the first query says so. Both queries, in the template path and the text path, need the same two-type filter, or the two report forms will disagree. The cast of `ToRegistrarEntry()` to `ReceiptBase` and of `Head` to `ReceiptHead` assumes the entity types I keep always produce check documents and never Z reports. I should confirm the new `Receipt` and `RefundReceipt` types map that way. The formatting widths (`width - 22`, `width - 18`) and the register's own figures from `zReportContent` stay as they are.

The `AltaLia.Prro.Documents.Extensions` and `AltaLia.Prro.Dto.SignedXml` usings probably have nothing left in this file that needs them once the new models are used. I will drop them and then check that `ToRegistrarEntry` and `GetSumWithoutTaxVat` still resolve. The other report helper also drops its reference to the old hardware enum namespace. Any other callers of the old `XmlEntityType` or `CheckDocumentSubType` members in the project still need a search.

For tests, I want a shift with one sale, one refund and one non-sale entry, such as a service deposit, all with tax letter "А". The text report should then show the sale's tax under the sales cross-check and the refund's tax under the refunds cross-check. The deposit should contribute to neither. The test should also check that the template-based report gets the same two receipts in `shiftReceipts`.